The handlers that call business-layer classes name their instance fields `dal` or `dll`, even though each field holds a BLL object (for example `areaBLL`). This makes it unclear which layer is being called. The fields should be named consistently for the business layer they hold, with no change in behaviour.

In getAllAreaById, the private field is named `dal` but holds an `areaBLL`. Its one use is `GetModelList(" parent_id=" + parentId + "")`, and the result is wrapped in brackets to build the JSON. Other handlers have the same mismatch: delArea, addArea and updateArea use `dal`, while GetAllType, GetAllRose, getAllDepot, GetAllBrand, GetAllSysResource and getAlllogistics use `dll`. Anyone reading these handlers could think they call the data-access layer directly. I am renaming every such field to `bll`, because that matches the class type, and updating each reference in the same file.

This is a rename only. Queries, permission checks and JSON output stay the same. In getAlllogistics the field is declared after the method that uses it, and a comment there mentions the field by name, so that comment also needs updating. Compiling all the handlers should confirm that no old reference remains.